Stopping the client TX audio listener right after a packet fails to forward can leave it in a state other than Stopped. The receive loop is usually pausing after logging an error when the stop arrives. A stop must always end in Stopped, whatever the loop was doing. A few smaller defects sit in the same listener. On Linux, port reuse is requested with an option that is not SO_REUSEPORT. Each bound socket strands a second socket that nothing closes. Per-packet logging can report a packet number other than the packet's own.

In the receive loop, the general catch logs the error and then waits `Task.Delay(100, cancellationToken)` so that a persistent socket error does not spin the loop. If the stop cancels the token during that pause, the delay throws OperationCanceledException from inside the catch block. Nothing in the loop catches it there, so it escapes the loop instead of letting the loop end normally. That probably leaves the loop faulted and the listener's State not Stopped. I want the pause to finish quietly when cancelled. Awaiting it with `ConfigureAwaitOptions.SuppressThrowing` does that. The loop then goes back to its own cancellation check and exits the usual way. I prefer this to wrapping the delay in another try/catch. The pause exists only to slow retries, so a cancelled pause should simply end.

While I'm in here I want to fix three other things. The Linux branch calls SetSocketOption with SocketOptionLevel.Socket and SocketOptionName.AddSourceMembership, and its comment admits it means SO_REUSEPORT. .NET has no named SO_REUSEPORT, so I'll set it with SetRawSocketOption using level 1 and option 15 (SOL_SOCKET, SO_REUSEPORT on Linux) and a 4-byte value of 1. The existing SocketException catch still covers a failure there. Next, `new UdpClient { Client = socket }` first builds a socket of its own and then replaces it, so that first socket is never closed. I'll dispose client.Client before assigning the bound socket.

The packet counter is incremented with Interlocked, but the field is then read again for the log condition, the info message and the blocked warning. I'll keep the value Interlocked.Increment returns and use it in all three places. That way each message carries this packet's own number.

The test should give ClientTxBridge a channel whose SendAsync throws, with control TX enabled and authorization granted. The listener runs on a fixed loopback port. After one datagram is sent, the test waits until the channel has failed, then calls StopAsync and asserts the State is ClientTxAudioListenerState.Stopped. This hits the window where the stop lands during the error pause. I'm not adding tests for the Linux socket option or the socket disposal.